The shared achievement base class decides by itself which achievements count as newly unlocked. It skips any id already in the completed list, and on unlock it records the id and saves the reward. Concrete achievement systems need to make those decisions themselves, for example to re-report achievements that were already completed. Every fulfilled achievement should reach the subclass, which owns completion tracking, rewards and how updates start.

Right now UpdateAchievements() starts the UpdateAchievements(false) coroutine. The loop checks each achievement and unlocks it only when its id is not in GetCompletedAchievements() and IsFulfilled() is true. The default OnAchievementUnlocked then appends the id through SetCompletedAchievements and calls SaveReward. This hard-codes one policy: unlock once, pay once. A subclass that wants to handle already completed achievements never sees them, because they are filtered out before its hook runs. I want the base class to only evaluate achievements. So I make UpdateAchievements() and OnAchievementUnlocked abstract, drop the completed-id filter, and change the log text to "achievement fulfilled", since the base no longer knows whether an achievement is new. The coroutine and its one-frame wait stay as they are. I update its summary so it no longer says it checks only uncompleted achievements.

The cost is that every update now calls OnAchievementUnlocked for every fulfilled achievement, again and again. Each subclass must do its own duplicate check before recording completion or calling SaveReward, or it will pay rewards more than once. Making the methods abstract forces every concrete subclass to implement both. Each one still needs a look to make sure it does, and that its UpdateAchievements() still starts the coroutine if it wants the old behaviour. A test should pin down two things. First, an achievement that is fulfilled and already completed is still passed to OnAchievementUnlocked. Second, the base class itself neither changes the completed list nor saves a reward.